The test helper that opens a home-menu page skips the real user path. It fetches the menu from the home service and navigates to the page key directly, so it never checks that the list tab's title bar actually opens the menu or that picking an item reaches the page. The tests should open pages the way a user does, through the visible menu.

Today OpenAsync signs "demo" in, resolves IHomeService from the Prism container and asks for the home menu. It asserts that the key is in that menu, then calls INavigationService.NavigateAsync with "NavigationPage/{menuKey}" and checks for no exception. That proves the key exists in the service data and that navigation can resolve it. It does not prove the UI wiring works: the title bar command on the group list, the MenuItemLookUp page loading its items, and the item-tapped handler all go untested.

Instead I take the group list view model from the MainPage's current page and execute PushMenuItemLookUpPageCommand. I wait until the shown page's binding context is a MenuItemLookUpViewModel with a non-empty ListMenuItems. Then I execute SelectMenuItemCommand with an ItemTappedEventArgs carrying the item whose MenuKey matches, and wait until the shown page's context is T. Using Single means a missing or duplicated key fails loudly, which replaces the old Contains assertion. The Until waits matter because both the menu load and the page push are asynchronous. With those commands in place, the container is no longer needed in this helper.